Pasting cut items in the browser copies them rather than moving them, so the originals stay where they were. Separately, uploading from the picker into a folder is wrongly refused with "Please select another item(s)" whenever a picked item is a sibling of the current folder, and not only when it already sits in that folder. Both should match what the user asked for.

In OnPaste I take the clipboard items, call CopyPasteManager.Instance.Clear() so the same items cannot be pasted twice, and only then read IsCutSelected to pass to TransferManager.StartNew. Clear() also sets IsCutSelected to false, so the flag always arrives as false and StartNew always picks TransferType.Copy. I still want the clipboard emptied before the transfer starts, so I keep the order. I capture IsCutSelected into a local before Clear() and pass that local. I also correct the summary comment, which claimed the flag is read after Clear(). A test should cut items, paste, and check that a Move transfer starts and that the clipboard ends up empty.

In the upload check, the guard compares the parent of each picked item with the parent of the current folder. That rejects items that are siblings of the current folder instead of items already inside it. The right comparison is the item's parent against the current folder's FullName, still limited to the same account ID. I'm assuming GetParent returns paths in the same form as FullName, trailing separators included. That is worth testing for the root folder, along with one case that is a sibling and one that is a real child.